The Alert class's Show and Hide methods are hard to read. They copy the shared message list into a throwaway local just to lock on it, and they use generic names like gameObject and component for the spawned prefab and its Alert script. Please tidy both methods so the intent is obvious, without changing how alerts are shown, de-duplicated or hidden.

Today both Show and Hide assign Alert.currentMessages to a local List<string> and then lock that local. Since the local is the same reference as the static field, it adds nothing. I can lock on Alert.currentMessages directly and the monitor is identical. The body of Show then instantiates the "Alert" prefab into a variable called gameObject, which shadows the inherited MonoBehaviour property of the same name and reads confusingly. It also fetches the script into a variable called component. I'll rename these to go and alert.

Everything else stays as it is. That covers the duplicate-text early return, the Add before instantiation, parenting under the object found as "GlobalGUI" with the scale reset and the anchoredPosition zeroed, the assignment of text, btnText, callback and message, and setting Alert.active. One alternative would be a dedicated private static lock object. That would change which object callers synchronize on, and any other code locking currentMessages would need checking, so I'll keep the existing field as the monitor. Only Show and Hide in this file need touching. A test, if one exists, should confirm that showing the same text twice produces a single alert and that Hide still releases the message so it can be shown again.